The impact-sound partition is hard to read and check against the standard. Its local names hide what the values are: the contour step is called `arg`, the energy sums are `arg2`, and the contour shift is called `deltaL`. That last name is confusing in the ΔL branch, where ΔL is a different quantity. The normalisation also uses bare numbers for the reference absorption area (10) and the reference reverberation time (0.5). I want names that say what each value is, and these reference values shared with the other partitions. No computed result may change.

The impact partition's rating loop sets `arg` to 0.1 when uncertainty is on and to 1 otherwise. It passes that value twice into `ImpactCalculateShift`. It stores the returned contour shift in a local called `deltaL`, then builds the rating as `Const.ImpactReferenceContour[10]` plus that shift, rounded to 0.1. The spectrum-term loops add `Pow10Div10` of each rounded band into a variable called `arg2`. The energy is then converted back with `TenLog10`, and 15 and the rating are subtracted. None of those names says what the value is.

The worst one is in the `Group.DeltaL` branch. There the local named `deltaL` is not ΔL at all. It is the shift of the reference contour for the covered reference floor. The real ΔL is assigned a few lines later as 77.6 or 78 minus the rounded rating. Anyone comparing this to ISO 717-2 will mix up the two. I'll rename the shift to `shift`, the step to `step` and the sums to `sum`. That matches what the existing comments already describe ("the energy sum", "the reference contour moves in whole dB"). I'll make the same renames in the airborne partition, which derives from this class, and in the level-difference code, so one reading of the rating procedure works everywhere.

In the normalisation switch, `LPriment(d, AvgT2, 0.5)` and `LPrimen(d, Eas, 10)` carry the standard's reference reverberation time and reference absorption area as bare literals. The ISPL code does the same for `ANISPL` and `RTNISPL`, and the airborne `Dnt` call uses 0.5 too. I'll replace them with named values, `ReferenceArea` and `ReferenceReverberationTimeDefault`. I still need to check whether these already exist on the base partition, or whether they must be added where every derived partition can reach them.

I could instead keep the literals and add comments beside each call. But the same numbers appear in several files, and a comment does not stop one copy drifting from another. A single named value does.

This is meant as a pure rename with no change in behaviour, so the constants must hold exactly 0.5 and 10. Any other value, even a rounded or converted one, would shift every normalised level. The uncertainty branch has to keep using 0.1 and 77.6 / −10.3 as today. The `Round(..., 1)` and `Round(..., 0)` digits must stay as they are. While I'm in the other files, a few comments are now wrong and need fixing. The background-correction argument is a rounding-digits count where −1 means no rounding, not a sign, so the local holding it becomes `digits`. The airborne constant 10 is described there as an allowed deficiency, which I'll re-describe and rename to `increment`. The flanking-margin comment should state that 15 becomes 10. I also need to drop the comment claiming the reference child is added even when `Reference` is null.

A test should pin down that nothing moves. Take a fixed impact measurement with uncertainty both on and off. Check the L′n, L′nT, Ln and ΔL ratings and their spectrum corrections against the values the current code produces. Also check that the normalised spectra equal a hand computation with 10 m² and 0.5 s. A similar fixed case for the airborne and ISPL paths would catch a constant being wired to the wrong call.